Dialogs that use this button class still have to lay out their own OK and Cancel buttons by hand: place them at the foot, set their results, and wire them as the form's accept and cancel buttons. The class cannot act as a dialog's standard button row with settable OK, Cancel and Help captions and visibility. I want one button that, when marked as a dialog's row, takes its place at the foot, brings its Cancel partner, and makes Enter and Escape work.

Today the button exposes only its own Text and Visible, a click event, and a static Invoke that hands back a SelectionFilterFormBase. A dialog that wants the usual OK/Cancel row, as ReportForm does, builds two SimpleButtons, sets their DialogResult and positions, and assigns AcceptButton and CancelButton itself. I want the button to describe a whole button row. OK caption and visibility alias Text and Visible. Cancel and Help get their own caption and visibility. An IsDialog flag asks the button to lay itself out. SetAction wraps Click so callers can attach a plain Action.

The layout belongs in OnParentChanged, not the constructor, because only then are the parent's ClientSize and the owning form known. When IsDialog is true and there is a parent, I anchor bottom-right, size it 75 by 23, place it 162 in from the right and 31 up from the bottom, and make it the OK result. Then I add a Cancel SimpleButton 81 to the right with the Cancel result. If FindForm returns a form, the two become its accept and cancel buttons. Help is only stored for now.

There are edge cases. IsDialog must be set before the button is added, or nothing happens. Moving the button to a new parent adds another Cancel. FindForm can be null if the parent is not yet on a form. A test should add an IsDialog button to a form and check four things: the Cancel button is present with the right caption and visibility, both DialogResults are set, the form's AcceptButton and CancelButton point at the two buttons, and both are anchored at the foot.